The Flash export needs to turn a sketch into SWF tags, but the tag classes for background colour, placing, moving and removing objects, stroke shapes, bitmaps and bitmap-filled rectangles can only write fields that something else has already filled in. Nothing builds them from what the editor actually holds: colours, pixel coordinates, .NET matrices, images and pen pressures. Export Flash should be able to produce these tags directly from sketch data, with coordinates converted to twips and each tag's length field matching the bytes that follow its header, so the resulting movie plays correctly.

Today each tag class here (SWFTagSetBackgroundColor, SWFTagPlaceObject2, SWFTagRemoveObject2, SWFTagDefineShape, SWFTagDefineImage, SWFTagDefineImageHolder, AlternateSWFTagDefineShape) declares its record fields and a Write method that emits them after the header. There is no way to fill those fields from drawing data, so an exporter has nothing to call. The comments already in the file stress that the header length must cover exactly what Write emits after it. Every way of building a tag therefore has to set tagCode, the records and length together, and the length has to be the sum of the Bytes of the records Write actually emits.

I want one constructor per use the exporter has, each taking editor types: Color, PointF[], RectangleF, Matrix, Image and float pressures. The conversions belong in the record types rather than in each tag, so I am adding Color to SWF_RGB, pixel RectangleF to twips in SWF_RECT, and Matrix to SWF_MATRIX with translation in twips, plus Color and bitmap constructors on the fill styles. The tags then only compose records. I prefer that to a separate builder that pokes at private fields, because the length bookkeeping stays next to the fields it describes.

PlaceObject2 is the subtle one. Placing a new character and moving one already at a depth differ in two flag bits, HasCharacter and Move, and in whether the character id is written at all. So I expose two public constructors, one for place and one for move, over a private one. HasMatrix is always set. The length adds charID.Bytes only when a character is present. I have to check that Write skips the id under the same condition, or the header will be wrong for moves. RemoveObject2 is just the depth.

For shapes the bounds have to be right, or the player clips the stroke. The polyline shape takes its box from AddLine and then inflates it by half the pen width on each side, because the pen extends past the points. The image holder traces a closed rectangle over the given bounds with a clipped bitmap fill (type 0x41) and no line, and uses the box returned by AddSWFGraphicsPath. The image definition uses format 5, 32-bit ARGB, and casts width and height to ushort, so images wider than 65535 pixels are out of range. That is acceptable for sketches.

The pressure-aware shape fills an outline instead of stroking a line. QuadEnvelopeFitter scales its offset by width / 2 / NORMAL_PRESSURE. I take NORMAL_PRESSURE as 100 because that is probably what KStrokeData reports when the tablet gives no pressure, which makes a pressureless stroke as wide as the pen. The multiplier is negated so the outline runs clockwise on screen. That puts the inside on the right, the side of the FillStyle1 index that AddStyleChange writes. With the wrong winding the fill would land outside the outline. Points closer than half a pixel are merged to avoid degenerate segments.

A test should export a small model, such as one stroke that is added and then dragged, and parse the SWF back into tags. For every tag it should check that the declared length equals the body length. It should also check that place and move PlaceObject2 tags differ in their flag bits and in whether the character id is present, and that shape bounds enclose the stroke points plus half the pen width, in twips.